In the NR ModAcc trace setup, the local variable holding the centre frequency attribute is named `fCenterFreqAttribute`. That name uses a Hungarian-style prefix and an abbreviation, so it does not match the descriptive naming elsewhere and is harder to read. It should get a clear, conventional name, and behaviour must not change.

The method looks up the centre frequency attribute from `modeAttributes` with `AttributeUtility.GetAttributeFromTag` and `AttributeTag.CenterFrequency`. It stores the result in `fCenterFreqAttribute` and later passes it only to `TraceFactory.CreateSpectralFlatnessTrace`, as the existing comment says. The leading "f" and the shortened "Freq" are unclear and inconsistent. Other locals, such as `attributesDeterminingTraceAvailability`, are spelled out in full. I rename the variable to `centerFrequencyAttribute`, which mirrors the tag name it comes from.

I am leaving `refLevAttribute` as it is to keep this change narrow, although it has the same abbreviation issue and might deserve a later pass. The rename is purely local: the declaration plus its one use in the spectral flatness call, both in this file. No public surface changes, so nothing else needs updating. The compiler will catch any missed reference. No new test is needed, since the rename leaves the spectral flatness trace receiving the same centre frequency attribute.